A regional distribution object deserialized from an older serialization version ends up with no distribution data, so Clone or GetObjectData on it throws. Separately, two distributions holding identical values compare as unequal. Old data should load into a usable object, and equality should depend on the values.

In the serialization constructor, when the stored "Version" differs from currentSerializationVersion, the code returns early and leaves _distribution null. Distribution then returns null, and Clone or GetObjectData throws. I will call SetDefaultValues before that early return so an outdated stream still yields a valid object. I prefer this to throwing on an unknown version because the comment already expects such objects to exist. I still need to check that SetDefaultValues fully sets up _distribution and the other fields the rest of the constructor would fill.

In Equals, each row of _distribution is compared with the array's Equals, which tests reference identity. I will use SequenceEqual to compare rows element by element. The file then needs System.Linq, and I need to check it is imported. GetHashCode probably hashes rows by reference too and may need to match the new equality, which I will check. Tests should cover two things: separately built instances with equal values compare equal, and an old-version stream deserializes to an object that can be cloned and serialized again without throwing.